The elapsed-time display in the entry session editor has three problems. A session with no limit set, which means a limit of zero, stops counting almost at once instead of counting up. Every hover over a button or text box creates another tooltip object that is never cleaned up, so long use keeps piling them up. The refresh timer is also never disposed when the form closes. Unlimited sessions should keep counting, sessions with a positive limit should still stop at it, hover hints should keep working without the buildup, and closing the form should release the timer.

RefreshTimer_Tick works out elapsed from the UTC start time on every tick and only updates the text while elapsed is at or below limit. Past that point it clamps and stops. ShowEntry stores the limit whatever its value and only writes it to the limit box when it is positive. So a zero limit, which is how "no limit" arrives, gets stored, and the first tick past zero counts as over the limit. The clamp is the cause. Nothing treats a non-positive limit as "none".

I could replace a non-positive limit with TimeSpan.MaxValue in ShowEntry. But the stored limit may be read elsewhere, and the comments already describe storing it as given. So I'll leave the stored value alone and put the check in the tick itself: when limit.TotalMilliseconds is zero or less, keep updating, and otherwise compare as before. Negative limits, which ShowEntry also keeps out of the box, fall into the same no-limit case. That fits what the user sees: an empty limit box. A side effect is that unlimited sessions can now run long, and the "hh" format only shows the hours component, so anything over a day wraps on screen. That stays a separate issue, but it will come up more often now. I'll also bring the ShowEntry comment in line so it says the tick clamps only against a positive limit.

Button_MouseHover and TextBox_MouseHover each build a new ToolTip on every hover. It is never disposed and never added to components. One ToolTip can hold hints for many controls, since SetToolTip is keyed by control, so a single shared instance is enough. I'll create it lazily on the first hover, in a field, and pass this.components to the constructor so the container disposes it with the form. Creating it in the constructor would also work, but the lazy form keeps the change inside the two handlers. The ToolTip(IContainer) constructor rejects null, so I still need to check that components is always created before any hover can fire. It probably is, in the designer setup.

Dispose currently says it leaves refreshTimer alone, because the timer is created outside components. I'll dispose it explicitly under disposing, which also stops a running tick, and update the summary to match. I should make sure refreshTimer is always assigned in the constructor, so the call can't hit null. Adding it to components would mean changing how it's constructed, and an explicit call is more direct.

Tests should pin down four things. With a zero limit, and with a negative one, the elapsed text keeps advancing past zero. With a positive limit, it still stops at that limit. Repeated hovers over buttons and text boxes reuse one ToolTip, and each control still shows its own Tag text. Disposing the form stops and disposes the refresh timer, with no further ticks afterward.